The entry-confirmation control for parking cars (UCInSure) has cramped or clipped text. The 11-point bold values and the 16-point gold plate number do not fit well in their 24-pixel rows, so the plate can be cut off or overlap the line below. The control should have a stable 570×244 size from the start. Its values should be legible in one consistent style, and the plate should stand out without spilling. This matters because operators confirm entries at a glance.

UCInSure builds its layout by hand. Each caption and value label gets a 24-pixel-high row at 32 + i*28. Values use bold 宋体 at 11pt, and lblCarNumInfo uses 16pt gold. A 16pt CJK bold glyph needs more than 24 pixels, so the plate clips. The 11pt values are also slightly large for rows this tight and sit unevenly beside the captions. The control's own Size is set only at the end, after the children are positioned and added. Any size-dependent behaviour in between, such as anchoring or layout on add, therefore runs against the default size. Setting Size first avoids that ordering trap.

I'll drop the values to 10pt and the plate to 14pt, and give lblCarNumInfo a height of 27. That is a little taller than its row, so the glyphs fit, and a 27-pixel label at the first row's top still ends above where the next row starts. Font changes alone would leave the label at 24, and growing every row would push lblMessage (at y 146) and the buttons around. The out-panel layout elsewhere is being tightened the same way, with its two gold value labels dropped to 10pt, so both screens stay consistent. A test could pin the control's size to 570×244 and check that lblCarNumInfo's bottom is at or above the next row's top.